The cloud ledger daily converter can only be used through static calls such as CloudLedgerDailyConverter.ToDailyInspectDataModel(data, ledgerID). Callers have to spell out the converter class every time, which is clumsy next to other conversion code. Callers should be able to write the conversions fluently on the data itself, for example dailyInspectData.ToDailyInspectDataModel(ledgerID), and the same for a list of daily inspect data turned into the main dat model.

Today CloudLedgerDailyConverter is a plain internal class holding only static methods. ToXCloudDailyMainDatModel takes a List<DailyInspectData> and a LedgerID and builds the main model with one path entry per daily task. ToDailyInspectDataModel copies fields from a DailyInspectData and stamps SiteId from ledgerID.ID. C# only allows extension methods in a non-generic static class, so I mark the class static and add `this` to the first parameter of these two converters. Their bodies, names and parameter order stay the same, so existing static calls still compile. I could have written a separate extensions class that forwards to the converter, but that duplicates signatures for no gain. Making the class static only works if nothing creates an instance of it, so I still need to search for any `new CloudLedgerDailyConverter()`. The private CombineFileName helper is unaffected.

The other callers should move to the extension form. Because the extensions live in the PelriBex.Navitir.Cloud.Converter namespace, those files need that using directive. I also check for name clashes with existing extension methods that have the same names on these types. A test should confirm that the extension call and the static call give equal results, including the SiteId taken from ledgerID and one DailyTasks entry per list item.